Fetching a remote job result breaks once the output is large. A job whose result sits on another machine and is read through the remote result's GetJobResults only works for tiny outputs; a large result, such as the map output the streamed local case already handles, fails to come back in full. Remote results should be readable at any size, just like streamed results. A failed fetch should also not leave a connection hanging. The tests should prove that a large remote result comes back whole.

Today the remote result builds its channel from a shared, lazily created ChannelFactory over a plain NetTcpBinding with default settings. That binding buffers the whole message and keeps the default receive size and reader quotas, so a result much bigger than a few kilobytes probably hits those limits on the client and faults. The existing test only pushes the short string "map-remote" through the remote path, which is why this never showed up. GetJobResults also calls GetStreamedData with no error handling, so a faulted call leaves the channel neither closed nor aborted.

I will switch the factory's binding to TransferMode.Streamed with MaxReceivedMessageSize set to long.MaxValue and XmlDictionaryReaderQuotas.Max, so the result flows as a stream and no size cap applies. I keep the single cached factory, since creating a ChannelFactory is costly. With streaming there is no session to hold, and the connection is freed when the caller disposes the stream, so I do not close the channel on success. I do wrap the call in a try and, on any exception, cast to IClientChannel, Abort, and rethrow. The service side has to expose a streamed binding as well; I still need to check that its configuration matches, or the client will not be able to talk to it.

In the tests, the remote job will repeat its output 20000 times, and the check will compare the length read back against 20000 times the length of "map-remote", the same way the streamed case already does. The test that asks for data with an unknown job id builds its own channel, so its binding must also be streamed to match the endpoint. That test should still get a FaultException.